The doc comments on the component holders and element-name subjects in the DataGrid resource code describe constructor arguments that do not exist. They mention isTopLevel and isRequired, and claim behaviour such as missing names not failing the template. The actual calls pass isWeak and isRuntimeBound. Readers are misled, so the comments should name the real arguments and stop promising behaviour the code doesn't state.

Today the summary above _component_0_Holder says each ComponentHolder is created with isTopLevel set to true. The constructor call right below it passes isWeak: true. The summary above _BottomRightCornerSubject says subjects use isRequired false, so an unregistered name does not fail the template. The ElementNameSubject calls actually pass isRuntimeBound: false. The comments have drifted from the code. The fix is to name the parameters exactly as they are written in the calls. I'm also dropping the explanation about unregistered names, because nothing here shows what isRuntimeBound does, and I won't invent a replacement meaning. I'm not renaming the parameters to match the comments, because the constructor signatures belong to the framework types.

The sibling resource files have the same problem, with comments citing prepareComponents, isExpected and isRequired. They need the same treatment so all the files read consistently. Only comments change, and the generated calls stay identical, so no behavioural test applies. At most, a build confirms the files still compile, and a grep confirms the stale parameter names no longer appear in comments.